Web service commands report outcomes inconsistently. Failures come back as Fail, Failed, NotExecuted or Exception, and successes as Success, Successful or Completed. Clients have to handle every variant. I want each command to report only success or error, with the error message attached, so response handling stays uniform.

Today each command builds its response on its own and picks whatever outcome value seemed right. The login command returns Fail. SetDateAndTime and the event registration command return NotExecuted or Successful. The feeder commands, cancel and dosing automation return Failed, and dosing automation also uses Completed. StartTask returns Exception. I am collapsing all of these to Success and Error. The other enum members probably go away, so every use of them has to change or the build breaks.

This base command class is generic over TResponse. I plan to give it static helpers that build a success response, an error response carrying a message, and a combined one that treats a non-empty message as an error. That way derived commands stop copying the same object construction. Some commands keep their own CreateResponse or CreateErrorResponse for now. For example, StartTask also sets Guid.Empty as its task handle. Whether those clash with or hide the base helpers still needs a look. A null message and an empty message must both count as success. Tests should pin that down and check that Error always carries the given message.